In the Multires start-up scaling code, the sprite renderer is fetched through a roundabout chain that ends in a cast. A vertical scale value is also computed and never used. Tidy this so the renderer lookup is direct and the dead calculation is gone. Runtime behaviour must not change.

Right now `render` is obtained by getting the SpriteRenderer, asking it for its Renderer, and casting that back with `as SpriteRenderer`. That is a detour that ends up at the same component. A single `GetComponent<SpriteRenderer>()` on the game object expresses the intent directly. It also avoids silently getting null from the cast if the Renderer returned were ever not a SpriteRenderer. The code also reads `scaley` and derives `scale_y` from it, but neither is used. The assignment to `transform.localScale` keeps the existing y and only replaces x with `scale_x`.

I'll simplify the renderer lookup and drop both unused locals. I'll leave the width factor, the orientation setting and the position adjustment untouched. Anything that depends on `render` still needs a look, but it gets the same component as before. A check should confirm that on a 1920x1080 screen the x scale still grows by about 1.067 and the y scale stays unchanged.